When the CPU usage provider cannot be created or initialised, every CPU usage property of the environment description throws a NullReferenceException. Reading usage figures should never crash the caller. Instead, each property should report 0 when no provider is available, matching how the disk queue readings behave.

EnvironmentCpuUsage keeps its provider in a lazily created _provider. The class comment already says that when creating or initialising the provider fails, Value ends up null. MainThreadCpuUsage, TotalCpuUsage and TotalCpuUsageLong all dereference _provider.Value directly, so a failed setup turns every later read into a NullReferenceException. Callers that only want a number for a status report get an exception instead.

I am checking _provider.Value for null in each getter and returning 0d when it is missing. The disk queue counterpart is getting the same shape of fix with 0f. I am keeping the lazy creation as it is rather than retrying or throwing a clearer exception, because a missing counter should simply read as no usage. The class summary also needs updating so it promises 0 instead of the exception. A test should force the provider creation to fail and assert that all three properties return 0 without throwing. A second test should confirm that a working provider's values still pass through unchanged.